The discovery worker and the event listener misbehave in ways the current tests never catch. The discovery worker checks the size of its buffer instead of how many bytes actually arrived, so a one-byte datagram can be taken for a full device announcement. It also cannot be cancelled while no datagrams arrive. When it cannot join the multicast group and has no preferable address, it fails while building its own error report. An event listener given a receive timeout of -1 ("never time out") stops waiting for the confirm at once. I want regression tests that pin all of this down.

The discovery worker sits in a blocking `udpSocket.Receive(buffer)` inside its `while (!CancellationPending)` loop. The only ways out are a datagram arriving or an exception, so `CancelAsync` has no effect on a quiet network. After a receive, every length check reads `buffer.Length`, which is the size of the buffer and not the count that came in. A single byte carrying `RAY_DISCOVERY_DEVICE_MSG_ID2` passes the `RAY_DISCOVERY_DEVICE_HEADER_LEN` test and is parsed from whatever the previous datagram left in the buffer. The catch block builds its message with `m_preferableAddress.ToString()`. When no preferable address is set that throws, so the -2 report never happens and the worker ends with an error. I'll poll the socket using `RayExchange.ReceiveTimeout` so the loop rechecks `CancellationPending`, compare against the length `Receive` returns, and report the address the worker actually bound to.

The listener's wait loop is `Environment.TickCount < startTime + m_ReceiveTimeout`. With -1 that condition is false from the first check, so "never time out" really means "don't wait at all". The fix treats -1 as unbounded and compares elapsed time by subtraction, which also survives a TickCount wrap. It is worth a test of its own because the old behaviour fails quietly rather than loudly.

For the tests, the code that hand-builds a 28-byte loopback service announcement is already inline in the closed-connection test, and the new listener test needs the same thing for another port. I'll pull it into a small static helper that takes the TCP port and returns a `RayDiscoveryServiceHeader`. The listener test then runs the fake MFD, creates the listener with receive timeout -1 against it, and checks the results of `CreateEventWaypoint` and `GetTotalNumberOfRoutes`. This probably relies on the fake answering the request. Otherwise an unbounded wait would simply hang, so how the fake replies still needs a look. `Close` and stopping the fake go in a finally block.

The discovery test is the fiddly one. I clear the `SynchronizationContext` so that `ProgressChanged` and `RunWorkerCompleted` are raised on pool threads rather than marshalled to a context that the test thread never pumps. I point `RayConst.mIpAddress` at an administratively scoped multicast group, free the discovery port, and bind the worker to loopback. Because the worker may not be listening yet, I keep resending a full 54-byte ID2 datagram to `RayConst.listenPort` until a progress-1 report appears. Then I pause, note the device count and the total report count, and send just the first byte. I wait until some new report arrives, which probably means the worker reports each datagram it receives, and I need that to know the short packet was actually read. After that the device count must be unchanged. Cancelling with nothing more sent must end the worker within a bounded wait.

The second half of the test reuses the same worker with no preferable address and `mIpAddress` set to loopback, which is not a multicast group, so joining fails. The worker must end, `e.Error` must be null, and a -2 report must show up. I restore the multicast address before asserting so a failure cannot leak the bad address into later tests. Locks guard the shared report list because events arrive on other threads.

Elsewhere I'm also fixing inverted `&&`/`||` checks on `WaitForResponse` results, adding a break on a start-transaction timeout, and clearing the old bytes in the `CWM_Name` setter. The last one gets its own serialization test, in which a short name set after a longer one must not keep the longer name's tail.